When drawer limits are extended, the resulting front slab's numeric Y values and its Y formula strings disagree. Sy2 keeps the old front line while Y2 moves by 20, so any later formula re-evaluation puts the limit back in the wrong place. Separately, finding the limits that belong to a drawer front crashes whenever any limit has no Front set. Both should work correctly.

In the fromBehind/else branch, the code sets Y1 to Y2 and then moves Y2 by plus or minus 20 depending on direction. On the formula side it only copies Sy2 into Sy1 and never offsets Sy2, and the existing comment admits the mismatch. Whenever Sy1/Sy2 are recomputed, the slab collapses to zero depth at the old front line. The fix is to append "+20" or "-20" to Sy2, using the same fromBehind condition, after Sy1 takes the original Sy2. Order matters here: Sy1 must still take the un-offset value. This mirrors the numeric update, which is better than rebuilding both strings from Y1/Y2 because that would lose the parametric link.

In the lookup loop over Items, lim.Front.FullPath is read even though only limits made by ExtendDrawersLimits set Front, so any ordinary limit throws. I'm adding a null guard and updating both comments. Tests should cover two things. First, after extending in each direction, evaluating Sy1/Sy2 should reproduce Y1/Y2. Second, the lookup should return only the drawer's limits when the list also holds limits without a Front.